Some tests in the InteractionManager loading suite prove less than they claim. The check that a relative path without a root is refused calls the path helper directly with hand-built DTM loading info, but LoadDtm never reaches that state: it first probes an empty root. The only real place it can occur is a log sink's assembly info. Separately, the absolute-URI loading case repeats coverage that exists elsewhere, and the event-handler disposal test never shows that handlers were attached to begin with. The tests should exercise reachable situations and make meaningful assertions.

Today RelativePathWithoutRootIsRefused builds a DtmObjectLoadingInfo with a null root and a relative "net48" URI and hands it straight to InteractionManager.GetAssemblyPath. The doc comment already admits the trouble: LoadDtm first probes an empty root below the common program files folder (job 9, Windows only). So a DTM loading info with no root is not what real loading hands to the helper. The test checks a rule at a spot production never hits with that input. The place where a relative path with no root really arrives is a log sink's assembly info, so the test should go there.

I make a sink with TestLogSink.Info, set its AssemblyInfo.Path to the relative "net48" URI, and build an InteractionManager from TestLogSink.Configure(LogLevel.Full, sink). I expect an ArgumentException, and I wrap both construction and Dispose in the lambda so it does not matter whether the sink loads eagerly or on teardown. That file then needs the Configuration namespace for LogSinkInfo and LogLevel. I rewrite the summary to say the case is met only in a log sink's assembly info, rather than claiming the rule is checked where the path is resolved.

LoadDtmFindsTheAssemblyFromRootAndPath is a theory over a relative path and an absolute file URI. The absolute case is what LoadOtherObjectsTests.ResolveRootPathReturnsAndSetsTheFolderOfTheAssembly already checks. I split the work between the two tests. The loading test becomes a single fact for the relative path, with a see-cref pointing to the other test for the absolute URI. ResolveRootPathReturnsAndSetsTheFolderOfTheAssembly drops its relative block and keeps only the absolute one. Each form is then covered once.

The disposal test asserts that fake.HasEventHandlers is false after disposing the DTM. That passes trivially if handlers were never wired up. I add Assert.True(fake.HasEventHandlers) before the Dispose, so the test shows that disposal actually unhooks the handlers.